When another player's party invite arrives, the game may show that player, and read the settings of their lobby, before the lobby's data has reached us. Those early, empty settings then stay in place. Later updates for that lobby never reach what the player reports, so an invite from a private party can show the wrong discovery policy. A new party lobby is also always created private and only switched to the chosen type afterwards. A player's lobby settings should follow the latest data for that lobby, and a lobby should start with the type the user chose.

Right now HandleLobbyDataUpdated only does the full membership rebuild for our own lobby. Data for any other lobby, such as a friend's or an inviter's, just calls HandlePlayersChanged to refresh the UI. The other player's configuration getter keeps the first value it builds in _cachedConfiguration, and only the lobby setter clears it. So if the invite handler reads player.configuration before that lobby's data has come in, the cache holds the incomplete value for good, because the lobby id never changes.

For foreign lobbies I want to walk _otherPlayers and, for each player whose non-null lobby has the updated lobby's id, assign player.lobby back to itself. That goes through the existing setter, so the cache is dropped in the one place that already owns that job. I don't need a second invalidation path, and I don't have to give up caching altogether, which would rebuild the configuration on every read. Players with no lobby are skipped, several players can share the same lobby, and the UI refresh still runs afterwards. The getter's comment needs updating too, since it currently says changed data goes unseen until the lobby is reassigned.

Separately, CreateLobby always passes k_ELobbyTypePrivate and relies on CreatePartyConnection to switch to the chosen type later. I'll pass _lobbyType directly so the lobby is never briefly the wrong type. The invite test should host with DiscoveryPolicy.Private, read the inviter's configuration inside the invite handler before any data arrives, and then assert the discovery policy is Private once frames have run. Other party tests probably need small adjustments to their setup.